In the property getter that resolves a variable access's data prototype short name, two different branches both use a local named `temp`. One holds an instance ref and the other holds a local variable prototype. The generic name hides what each value is and makes the branches harder to read and review. Rename them descriptively with no behavioral change.

The getter checks sources in order. If `VariableDataPrototype` is set, it returns that prototype's short name. If not, when `HasAutosarVariableRef` is true, it fetches an `IVariableInAtomicSWCTypeInstanceRef` from `RteComponentHelper.GetVariableAccessAutosarVariableIref` and returns the `TargetDataPrototypeRef` short name, or null. When `HasLocalVariable` is true, it fetches an `IVariableDataPrototype` through `GetVariableAccessLocalVariableRef` and returns its short name, or null. Both branches call their result `temp`, even though the two values have different types and meanings. I'll rename the first to `iref` and the second to `localVariable`, which match the helper names they come from.

The null checks, the order of the branches and the return values all stay exactly as they are. Each variable is scoped to its own block, so the renames can't clash with each other. No other file refers to these locals. Because behavior doesn't change, no new test is needed, though existing coverage of the short-name resolution should still pass.